Clean up redundant casts and conversions across the UIDesigner and BrushPicker controls. Code keeps casting values to types they already have, such as adorners to IDsnControlAdorner or the panel to IDsnPanel. This noise obscures intent and hides real type relationships. Behaviour must stay unchanged.

In this panel, the element-adding path takes the DsnElement from selectionManager.AddElement and casts its adorner to IDsnControlAdorner before calling SetAdornerLayer(this). GetDsnContainer returns "this as IDsnPanel". Both are probably redundant. The adorner field is probably already typed so that SetAdornerLayer is reachable, and the class probably implements IDsnPanel, so the "as" can never yield null. Dropping both leaves the call and return value the same. I need to confirm the adorner's declared type and the interface list. If either guess is wrong, the build fails rather than behaviour shifting silently.

The same adorner cast appears in the other designer panels, so I clean those up alike. I also tidy nearby spots: renaming a vague local "aa" to "topLeft", returning directly instead of through temporaries, dropping a "(bool)" cast on ShowDialog, and removing an "as View" cast. ShowDialog on winWindow is probably declared as plain bool, which I should check. No test should change. The existing designer selection and brush-picker dialog behaviour should stay as it is.